The static state in Module1 is hard to read and partly misleading. Many fields and helpers have meaningless short names (ayg, aym, ayj, aye, ayh, ayy, azc, ayz, cca, cbm, ccp, bfi, bup and others). Several others have names that contradict what they do: a "FlagCounter" that only records whether initialization finished, an "ExitCodeValue" used as a run-once guard, and four Progress fields named Primary to Quaternary. Each field and helper should carry a name that says what it holds or does. Behaviour must not change, and callers and tests must keep compiling.

Module1 holds the startup and teardown state for the module. Three bools record whether the per-process part, the native part, and the native part started by this module are initialized, and a fourth records whether we run in the default domain. An int counts the domains using the module. There are four Progress markers, a GCHandle to the exit lock object with its reference count, and a growable exit list made of a begin pointer, an end pointer and a capacity. A comment describes some of this, but the comment is the only link between the meaning and cryptic names like ayg or azc. The helpers are no better: cca, cbm, cbi, cbj, ccd, ccp, ccq, ccr, bfi and bup tell the reader nothing.

Some names mislead more than the cryptic ones. FlagCounter is set to 1 at the end of cca, cleared by ResetInitState, and tested in OnDomainUnload, so it means "initialized". ExitCodeValue is only cleared by ResetExitGuard and swapped to 1 with Interlocked.Exchange in OnDomainUnload so teardown runs once, so it means "uninitialized". IsInitialized is cleared by ClearExitFlag, which makes it an exit flag. The Progress fields can be matched through their reset helpers: Primary is the module, Secondary is unload, Tertiary is language, Quaternary is registration. PendingPointer is the lock object's GCHandle, and PendingCount is probably the lock depth that ReleaseLockDepth decrements. I still need to check that use before I name it LockDepth.

I am renaming, not adding properties or wrapper accessors over the old fields. OnDomainUnload passes these fields by ref to Interlocked.Exchange and Interlocked.Decrement, and _exit_callback passes the exit-list pointers by ref to RunExitList. A property cannot be passed by ref, so the fields stay fields. For the exit list I follow the shape its sibling already uses, __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. The module list therefore becomes __onexitbegin_m, __onexitend_m and __exit_list_size_m, which also matches _atexit_m and _initatexit_m. The field names now say what the per-process comment said, so I can drop that comment. I keep the comments on the lock handle and the exit list, because they still add something.

The helpers get names that describe what they do. cca becomes InitializeLanguageSupport. cbm becomes MarkDefaultDomainInitialized. cbi and cbj become HasPerProcessInitializers and HasNativeInitializers; both still simply return true. ccd becomes UninitializeDefaultDomain. ccp, ccq and ccr become StoreLockObject, GetLockObject and FreeLockObject. bfi becomes ToManagedGuid and bup becomes PlayBackJournalEntry. None of the bodies change. The append logic in _atexit_m is the same apart from names: it returns -1 when there is no list, and when the list is full it doubles the capacity, reallocates, and re-derives the end pointer from the old count.

Every caller has to follow. That means ReplayJournalEntry and IsNativeStartupComplete, the Reset* helpers, IsModuleLoaded, InitializeDefaultAppDomain, RunExitCallbacks and OnDomainUnload in the other partial class part, plus ManagementClientHelper's constructor, which converts the parent GUID. All of this is internal, so I only need to reach the assemblies that can see internals, including the test project. I will search for any remaining uses of the old names, PendingCount in particular. One mismatch remains: IsModuleLoaded returns IsDefaultDomain. I am leaving that accessor's name alone here, since callers depend on it.

Tests should show that behaviour is unchanged. FirstUseStartsTheModule already checks that the exit-list capacity is 32 after first use, that the lock object exists, that IsNativeStartupComplete is false, and that IsModuleLoaded matches IsDefaultAppDomain. Only the capacity assertion needs its field name updated. The test should still pass with no other edits, and that is the evidence that the rename changed nothing.